The character tests do not exercise the character module the way the start program wires it. They build a controller and a portrait bar by hand and call the controller's create method directly. The start program instead plugs in the module, creates characters through the character mediator from a ribbon button, and lets game-context additions reach the galleries. The tests should set characters up the same way, so that a created character is checked against the gallery it lands in. Handout wiring, now private to one test class, should be equally easy to reuse.

Today the module scene builds a window, adds the ribbon and registers the window as the game presentation, and that is all. Each test class connects what it needs on its own: the handout tests have a private helper that initializes and connects the HandoutModule, and the character tests make a controller and a CharacterStatusControlBar themselves. The start program connects every module, gives the CharacterController a gallery, and subscribes to the game context's DomainObjectAdded to pass new objects to DomainObjectMediator.AddObjectToUX. Without that subscription in the scene, adding a character to the game probably never reaches a gallery, so the test could not assert on one.

My plan is to make the scene do what the start program does. In its constructor it subscribes to DomainObjectAdded and hands the event's domain object to AddObjectToUX, not as an initial load. A character helper resets DomainObjectUpdaterBroker, which probably keeps updaters from an earlier scene from leaking in. It initializes and connects a CharacterModule, builds a resource gallery on the ribbon, assigns it to CharacterController.Current, and returns the controller and the gallery. The handout helper moves over as it is. I prefer this to a hand-built controller because the point is to catch wiring gaps the start program would hit.

The awkward part is Mono. The module's steps end by setting up map tokens through WPF, which Mono lacks. So I wrap those two calls in a guard that swallows only type-load, bad-image, file-not-found and missing-member exceptions, and only when Mono.Runtime is present, so any failure on Windows still surfaces. This relies on the WPF work being the last part of each step, which I need to confirm; otherwise Mono runs would silently skip real setup. The character test should create a character through the mediator with the sheet filled in, save it, add it, and find it in the gallery by its Ref.